The clause kinds used by rules, filters, validations and conditions go by several overlapping names. The loader uses Rule, the writer and the runtime use Condition, new validation rules start as CLAUSE, groups appear as both And and AND, and the "always true" kind is called both Expression and Otherwise. This makes the loading, saving and evaluation code hard to follow and easy to get wrong. I want one consistent set of clause names across the design model, the project loader, the writer and the runtime. The loader's default placeholder type should also follow the new naming. Project files must keep loading and saving exactly as they do now.

In this loader, each rule, filter, validation rule and condition element has its ClauseType set from the element's local name. "And" maps to ClauseType.And, "Or" maps to ClauseType.Or, and anything else falls through to ClauseType.Rule. A validation rule created under Validations is built with ClauseType.Rule and given the Guid from its ID attribute. Elsewhere the same ideas go by other names. The writer switches on And, Or and Condition and skips a root of type Expression. The runtime Condition treats Otherwise as always true. The validation rule's own constructor and Add logic use CLAUSE, OR and AND. A reader has to work out that Rule, Condition and CLAUSE all mean a single comparison, and that Expression and Otherwise both mean "nothing to test". That is the real problem.

I am settling on four names: AllOf for a conjunction, AnyOf for a disjunction, Comparison for a leaf test, and Basic for the trivial case. I am applying them everywhere instead of adding aliases. Keeping the old names as synonyms would leave the confusion in place, and the switch statements would still read differently from file to file. In this file that means the four identical And/Or/default switches and the ValidationRule construction now use AllOf, AnyOf and Comparison. The bookmark default becomes PlaceholderType.Bookmark, in line with the same clean-up. The comment just above it still talks about StyleBookmark and probably needs rewording to match.

The on-disk format must not move. The element names "And", "Or" and "Cond" are still what the writer emits and what this loader matches on, so existing projects round-trip unchanged. The riskier point is numeric values. ContentBookmarkType is read as an integer and cast straight to PlaceholderType. So whatever member ends up at a given ordinal must be the same one that was there before, or old files will load with the wrong placeholder kind. I need to check whether ClauseType values are persisted as integers anywhere, and if so, keep their ordinals too.

Beyond this file, the enum definitions themselves, the writer, the runtime Condition and the validation rule's constructor and Add logic all need the new names. The runtime also renames ConditionParentType members to State and Action in the same pass. Any other switch on ClauseType in the project needs a look, because a missed case silently falls through to default. In CheckCondition, for example, that would change how a condition evaluates without any error.

A test should load a small project containing "And", "Or" and "Cond" nodes under rules, filters, validations and conditions. It should assert that they come back as AllOf, AnyOf and Comparison. Saving and reloading should then give identical XML. It should also check that a bookmark with no ContentBookmarkType gets PlaceholderType.Bookmark, and that explicit numeric ContentBookmarkType values from an existing file still map to the same placeholder kinds as before.